The contact-check section of the generated measurement report names the setup fields it prints (start and end excitation, blanking time, measurement range, number of points, minimum R², compliance limit) through the M91 variable-field FastHall setup type, not the contact-check setup the result actually carries. That couples this node to FastHall driver and sequence types it has no other use for, and it leaves the field names tied to the wrong model. The node should refer to the contact-check setup's own fields and drop references it no longer needs. The generated report script must stay the same.

Right now the contact-check report block builds each line by taking the contact-check result variable's name, appending `.Setup.`, and then appending a member name that comes from `nameof(M91VariableFieldFastHallMeasurementSetup.X)`. `nameof` only produces the bare member name, so the VB text is correct only as long as the FastHall setup and the contact-check setup happen to share property names. The text reads from `ContactCheckMeasurementResult.Setup`, so the names belong to the contact-check setup, not the FastHall one. Borrowing them from the FastHall type is misleading, and it needs a reference to that type that nothing else in this file uses.

The problem is one of dependencies, not behaviour. The file currently imports a long list of namespaces: CommonServices.Code, Loops.Models, Measurements, several NodeBrowser namespaces, the VariableArray interpreter models, and this project's own Enums and Interfaces. The related files being reworked alongside it show the same pattern. Types from MagnetLib's `ResistivityMeasurementTask` and the generic `MeasurementSetup` are being replaced by setup types specific to each measurement, `DataStorageScriptChain` is being replaced by `ScriptFunctions`, and driver-module imports are being dropped. I want this node to depend only on what it actually emits.

The fix is to take every member name from `ContactCheckMeasurementSetup` (`ExcitationValueStart`, `ExcitationValueEnd`, `BlankingTimeInSeconds`, `MeasurementRange`, `NumberOfPoints`, `MinimumRSquared`, `ComplianceLimit`) and then prune the imports the file no longer needs. I could write the member names as plain string literals instead, which would remove the dependency entirely. But I would lose the compile-time check that `nameof` gives me, and that check is the only thing that catches a renamed property before the generated script fails at run time. Pointing `nameof` at the right type keeps the check and makes it check the right model. After pruning I expect to keep FluentValidation, Sequence.Interfaces, ScriptGenerator, MCSPlatformCommon.Drivers, System and System.Linq. I need to confirm that each removed namespace really has no remaining use here. `MeasurementMode` is only interpolated into a string after the literal prefix `HallMeasurementMode.`, but its declared type still has to resolve. That probably works because the enum lives in, or is being moved into, the `PrisaDex.MeasurementNodes` namespace, and I should check that.

There are some edge cases in how the text is built. Blanking time, measurement range, number of points and minimum R² add `.Value`. The two excitation values and the compliance limit do not, because they go into `FormatHighLowChoice` as they are. I keep those suffixes exactly as they are. The label and unit pairs also stay put. The measurement-range line deliberately lists volt before amp, the reverse of the excitation lines, and the comment explains that. `FullOptimization` and `MeasurementMode` are still written as literals at generation time.

Outside this file, `ContactCheckMeasurementSetup` has to expose all seven members under exactly these names. Those names also have to match what the runtime `ContactCheckMeasurementResult.Setup` object provides, or the node compiles at generation time and the generated VB fails in the script. The sibling node that writes the contact-check task settings is moving to `nameof(ContactCheckMeasurementSetup.…)` as well, and its mode check now compares against `HallMeasurementMode.StandardResistance`. The two files should agree on the type they treat as the source of truth.

A test should generate this subroutine and compare the report lines against the expected text. In particular it should check that each line contains `.Setup.ExcitationValueStart`, `.Setup.BlankingTimeInSeconds.Value` and so on, with `.Value` present only where it belongs, and that the volt/amp ordering for measurement range and compliance is preserved. A snapshot taken before the change is the simplest way to show the output is byte-for-byte identical.